When a distortion correction method is selected but the device or platform cannot run native distortion correction, the eye cameras are still set up as if the native renderer will handle it. Those cameras should instead get the same Unity-side viewport setup used when correction is off.

Today the eye camera setup runs the Unity-side branch only in two cases. One is when DistortionCorrection is None. The other is when TorbenixSdkConfig.TORBENIX_PLATFORM is still TORBENIX_UNITY_DEFAULT. That branch reads camera.rect and works from its center. In every other case the setup probably assumes the native renderer will correct the image. A chosen method plus a non-default platform is not enough to guarantee native support, so on such a device the camera is configured for a correction pass that never runs. Because the config notes the SDK can start before the setting script changes the defaults, the platform check alone is a weak signal.

I will add a third condition: use the same fallback whenever the SDK reports that native distortion correction is not supported. The capability check lives on TorbenixManager.SDK, which still needs a look. It should report false reliably before native setup is confirmed. A test should pin that an unsupported device gets the Unity-side rect handling even with a correction method selected.